Nothing checks what headers the client sends to the game server, so a regression here would go unnoticed. Every request should carry the device identifier (the machine ID) and the game version. Once the server answers with a TOKEN header, every later request should send that value back as GAME_TOKEN, so the session is carried across calls. This needs to be pinned down by an automated test, without a real server.

The existing tests in ToolsTests use HostRun to pump the host and check state such as CommonData's open systems. None of them exercise WebService.CWebService.Request against a live endpoint. Its base address is the static m_sBaseURL, so I can point it at a local HttpListener on 127.0.0.1 with a random port between 45000 and 55000, and put the old value back in a finally block so other tests are unaffected. A background task serves exactly two requests. It records each request's headers, replies with a TOKEN header of "T0" then "T1", and sends a minimal "{}" body so the client has something to parse. The client loop issues "login/test" twice and waits on each callback with HostRun.RunUntil, so the second request starts only after the first reply has been handled.

The assertions need to capture three things. The first request's DEVICE_UID equals Singleton<Main>.Instance.GetMachineID(). GAME_VERSION is present, and I only check that it is not null so the test does not hard-code a version. The second request's GAME_TOKEN is "T0", which proves the token from the reply was stored and sent back. One risk is a port collision with the random choice; I accept that rather than add retry logic. If the client reads the TOKEN header differently than I expect, this test will show it.